The payment-request code calls `.ToString()` on values that are already strings, such as `Clobendrecord[8]` and `Clobendrecord[2]`. This adds noise and hides what type the data really is. The cleanup should remove these calls without changing the ledger row or what `PaymentReq_Save` receives.

Two places in this method call `.ToString()` on `Clobendrecord` elements. One fills the `premetadata` column of the new ledger `DataRow`. The other produces the value passed to `Decodethestring` before `PaymentReq_Save`. `Clobendrecord` is probably a string array produced by splitting the incoming record, so these conversions do nothing. The same redundant pattern appears across the project: `.ToString()` on query strings passed to `Ld_Datatable`, objects created and then overwritten at once, and a needless `(double)` cast. I plan to drop the redundant calls rather than add helpers or wrap them, because the values are used exactly as they arrive.

One thing to check: if `Clobendrecord` is a string array, dropping `.ToString()` still compiles against `Decodethestring`'s string parameter. If any element could be null, the current code throws there, while the new code would pass null through. I need to confirm how `Clobendrecord` is built. If it comes from `Split`, its elements are never null, so behaviour is unchanged. A test should confirm that the `premetadata` stored in the row and the decoded client value given to `PaymentReq_Save` match what they are today for a normal record.